This view leaks resources. Every call to addRelevance creates a Graphics object that is never released. Every time the add-qualification dialog is opened, the form object stays alive after it closes. When the view is disposed, it is still subscribed to QuaZXDJCard.UpStatus. Opening the view and dialog many times wastes GDI handles and memory and keeps dead views reachable. These should be released properly.

In addRelevance, the code calls this.CreateGraphics() inline only to measure the label text, so the Graphics object is never disposed. Its GDI handle lingers until finalization. I'll wrap it in a using block and keep the measured height in a local, so the panel height logic (25 when height is 20, otherwise height + 4) behaves as before. The dialog path creates a FrmAddQualification, hooks EventReturnQualification and calls ShowDialog. A form shown modally is not disposed when it closes, so I'll dispose refrm right after ShowDialog returns. The callback fires during the dialog's lifetime, so disposing afterward should be fine. I still need to check that nothing reads refrm later, since it looks like a field.

The view subscribes Upstatus to QuaZXDJCard.UpStatus somewhere, and it never unsubscribes. If the publisher outlives the view, the handler keeps the disposed control alive and may still be invoked on it. In Dispose, under disposing, I'll remove that handler before the designer's components cleanup. A test should show the handler is no longer called after disposal and that the summary panel height is unchanged for the same text.